Several export and import paths give wrong results. A referee who also sits on the judging panel ("skd+pd") is not counted in a segment's number of judges. Decimals in the event export are read with the machine's culture, so on a German-style machine "61.30" no longer means 61.30. The all-segments file does not keep its performance time and half time, so they are null after loading. A skater entered in both segments comes out with a result per segment instead of one. All of these should be correct, and the tests should hold them in place.

GetNodeValue hands decimals to Convert.ToDecimal without a culture, so the current culture decides the separator. The export always writes a point, so on a machine set to something like de-DE the point is probably read as a group separator and a total such as 61.30 comes out badly wrong. Passing InvariantCulture fixes this at the one place every decimal goes through. That is better than changing culture around the whole parse, which would leak into anything else running at the same time. To test it, I re-parse the same event export with CurrentCulture set to de-DE and check that the first participant's PAR_TPOINT is still 61.30. I restore the culture in a finally block so a failure does not affect later tests.

In the judge count loop, only the plain "pd" role adds to nrOfJudges, but the comment there says DrawJudges also puts "skd+pd" into panel slots. A judging referee therefore sits on the panel without being counted. I add a match on sIndTA_JudgingReferee next to sIndTA_Judge. The rule that the reference value stays when a class has no officials entry does not change. The pairs free skating fixture has a judging referee on its panel, so the test expects SCP_NJUDGP to be 1 there.

PerformanceTime and PerformanceHalfTime on the all-segments segment are marked XmlIgnore. CreateAllSegmentsXml computes them, but they never reach the file, and LoadAllSegmentsXml leaves them null. Making them XML attributes lets them round-trip. The overview test then checks that SJF's short program reads back "160" and "80". While I am in that code, I wrap the template resource stream, the all-segments FileStream and the settings StreamReader in using blocks, so a Deserialize that throws no longer leaves them open until finalization. Those are plain tidy-ups and get no dedicated test.

When the IndTA results are built, plist collects participants from every segment and adds a skater once for each segment they appear in. I keep only the first occurrence by PAR_ID, so the entry taken is the one from the first segment. Per-segment performances are still gathered by PAR_ID in dicPerf, so nothing is lost. The fixture lists both skaters in both segments. The existing assertion of exactly "Bea DAHL" and "Anna BERG" already pins one result each, and I add a comment saying so. The later sort by total place should work as before once the duplicates are gone.